In the sales profit/loss stock report, the a_okar column (profit percentage) is wrong: the profit is divided by the unit cost rather than by the line's total cost. With quantities above one, the percentage is greatly inflated. It should express the profit as a percentage of the line's cost.

When maliyt is non-zero, the line cost is stored in a_maliyet as maliyt times a_miktar, and the profit KAR is taken from that. OKAR, however, is 100 * KAR / maliyt, so the line's total profit gets divided by a single unit's cost. The comment's own example shows the error: unit cost 10, quantity 5 and net 80 give profit 30, and the percentage comes out as 300 when it should be 60. The denominator needs to be the same maliyt times a_miktar that produced a_maliyet and KAR. I could divide KAR by the stored a_maliyet cell instead, but repeating the expression keeps the calculation local. I'll correct the comment's example to 60 as well.

Edge case: a zero a_miktar with non-zero maliyt now divides by zero. That probably should not reach this branch, but it is worth a check. A test should buy 4 of a stock at 50, sell 2 for a net 200, run the report with weighted average, and pin a_maliyet, a_kar and a_okar all at 100. That means moving the purchase-invoice setup into a shared helper.